The version-up code that converts projects saved before 1.8.0 does not agree on how it asks "is this file's version strictly below 1.8.0?". Each part object (and the password range reader) writes that check against a differently named comparison result, and one file calls a separate comparison helper. Because of this, the code is probably broken or ambiguous. I want every one of these 1.8.0 checks to ask the same question in the same way. Then old files take the old-layout path, and 1.8.0 and later files take the new one.

In this part object, six places branch on the saved file's version. These are ReadActionRange's old-layout read, ReadOutDevice, the action-range write, UpdateComponentBoundary, and the UpdateLayerOrder/GetLayerOrder pair. Each calls Helper.CompareVersion(oldVersionNo, "1.8.0") and compares the result to WNVManagerConstants.VersionCompareResult.Less. The other version-up files make the same check against Less, Older, Smaller, OldVersion or OLD. One of them calls oldVersionNo.CompareVersion directly instead of the helper. These cannot all name real members of one enum. The strictly-lower result is probably IsLess, and I still need to confirm that against the enum definition. So most of these files likely fail to build. Any that do build may be comparing against a member that means something else.

The fix is to make every check read CompareVersion(oldVersionNo, "1.8.0") == VersionCompareResult.IsLess. In this file that means changing the member name in all six places. In the file that uses the extension-style call, I switch to the static WindOINV3.CDC.Helper.CompareVersion. That way the comparison logic is the same everywhere and I am not relying on a second helper whose result meaning I would also have to check. I could rewrite the checks as "not greater or equal", but that would spread two styles across the project. A plain equality test against the strictly-lower member matches what the comments already say.

The boundary case matters. The comment says only versions strictly below 1.8.0 take the old path, and 1.8.0 itself reads the new layout. So the test must not fire on an equal result. IsLess does exactly that, as long as CompareVersion reports equal versions with a separate member, which I will check. The checks also come in pairs that must agree. The read and write of the action range must agree with each other, and so must UpdateLayerOrder and GetLayerOrder, because the old branch keeps data in the base structures and the new branch keeps it in the new ones. If one side used a different test, a layer set through one structure would be read back from the other. Likewise, written bytes would not match what was read.

The same member change is needed in the password range reader and writer, and in the primary data range 1, 2 and 3 readers and writers in the other part objects. Any other caller still using the old member names also needs it, so I will search the whole project for VersionCompareResult usages.

A test should load a file saved at some version below 1.8.0, one at exactly 1.8.0 and one above. It should check that only the first takes the base-class path and has its single password group split into display and input groups. It should check that a read-then-write round trip gives the expected layout bytes. It should also check that GetLayerOrder returns what UpdateLayerOrder just set, for each version.